On the VTC channel, the Facebook share page cannot show the real share state. The server's reply to the share check (32003) brings back only a status. It does not carry whether the player has shared today, whether the award was already taken, or which drop the award gives. The page needs those three values to show the award, hold the award back until a share is made, and mark it as taken.

The check response class carries just messageResponse at field 1, plus the extension object. The client can learn from it that the check succeeded, but nothing about the share itself. PlayerInfo already keeps _isShareFbToday, _isShareFbAward and _shareFbDropId, and the share page probably reads them. Without the data, the handler for VIETNAM_FB_SHARE_CHECK has nothing to copy into them. I'll add three optional protobuf members following the existing pattern: isShareToday (field 2), isShareAward (field 3) and shareDropId (field 4, TwosComplement), each with a default value. Field numbers and names have to match what the server sends, so I still need to confirm them against the server's proto. Keeping them optional means a reply that leaves them out deserializes as false/false/0.

Game's dispatch then copies the three values into _playerInfo, but only when state == 0. The success (32001) and award (32002) replies only set the today and award flags to true. A test should open the page from the HUD on Android_Vtc with a check answer that has shareDropId = 1. It should assert that the award is shown but BtnGet can't be clicked before a share. Then it shares, takes the award, sees the "已领" label, and checks the request order 32003, 32001, 32002.